The project model no longer matches the data library it sits on. It uses enum member names the library probably does not have, such as the attribute "exclude" coding, the "no None option" value, the filter comparators, the alpha-matrix kinds and the rank order, so it does not build. Some of its behaviour is also wrong. The total task weight is applied to dual-response data, but it is meant for constant-sum (per-concept) data. The fixed default variable coding and the rank order given to new attributes disagree with the defaults a new project's settings use. Please bring the project model in line with the library and with those defaults.

The project class compares against enum values in many places. The report writer switches on AttributeCodingMethod.Exclude and on RespondentFilterComparator.Equals, NotEquals, GreaterThanOrEquals and LessThanOrEquals. Parameter counting, both in the build report and in the license check, tests against ChoiceTaskNoneOption.No. The alpha-matrix branch tests AlphaMatrixTypes.NoInformative and Custom. Constraint validation checks Exclude for each constraint kind. These names probably do not exist in the library's enums, which use Excluded, NotPresent, Equal/NotEqual/GreaterThanOrEqual/LessThanOrEqual, Default and CustomPrior. The fix is to use the library's members directly. Casting integers or adding local aliases would hide the mismatch and could silently bind to the wrong member if the ordinals differ.

The task weight problem is about meaning, not only names. Right now both buildserver.SetTaskWeight and the value written to the buffer file send project.Parameters.TaskWeight only when the response type is DualResponse, and 1.0 otherwise. The weight scales constant-sum allocations, so the condition has to be ChoiceTaskResponseType.PerConcept. The comment says the engine block repeats the same rule, so I have to change the build-server call and the bufferfile.Write together. If they disagree, the engine would estimate with a different weight than the one the build was told about. In validation, the warning for a weight other than 1.0 on discrete-choice data stays as it is. Only its comment needs to say constant-sum rather than dual-response.

The defaults also need aligning. The varcoding setup pins varcodingDefault to VariableCodingMethod.Part_Worth_Added_Product. But the parameters class a new project starts from sets VariableCoding to Effects, so anything that reads the default disagrees with what a new project actually uses. Pinning the default to Effects makes them agree. In the same way, the helper that builds attributes from level counts creates each Attribute with AttributeRankOrder.Ascending. The import helper for new parameters uses AttributeRankOrder.None. Using None keeps attributes built in either path the same, and it does not impose an ordering the data never stated.

Some edge cases stay unchanged. The None parameter count differs on purpose between the two places. The build report adds the None parameter only when EstimateNoneIfPresent is set and a None option exists. The license check counts it whenever the data have one, estimated or not. I keep that asymmetry and only rename the comparison value. The alpha branches each still write two flags, covariates first and custom prior second. Only the enum names in the conditions change, not the order or the values of the flags. The AvailableAttributeCodings array has to list Excluded so the choices offered match the library.

Other code that names these enum members, such as dialogs, the settings classes and whatever converts the None option and variable coding for the build server, probably needs the same renames. I still need to look at those, and a build will show any I miss. Saved projects that store these enums by ordinal should be checked too, to see whether the library's ordering matches what older files hold.

Tests should pin down the following. A project made from a legacy .cho file reports the None option as Present and counts it toward the parameters. The task weight reaches the engine only when the response type is PerConcept and is 1.0 for other response types, on both the build-server side and the buffer-file side. The default variable coding reads as Effects. Attributes created from level counts carry rank order None. Constraints on an excluded attribute give the "attribute is excluded" warning and not an error.